Several UI controllers, the disciple ("DiZi") screen among them, use placeholder local names: `list1`/`list2`/`list3`, `v4`, `pControl1`, `act2`. Some also carry casts that add nothing. A reader has to trace each variable back to where it is filled before knowing what it holds. That slows review of the hero sorting and the panel clip-range logic, which is where mistakes are easiest to make. I want these locals named after what they hold and the redundant casts dropped, with no change to behaviour, ordering or layout. Later fixes in these screens should then be easier to read and check.

The disciple-list setup splits the hero dictionary into three lists and sorts each by descending `quality` from `DiZiCofigData.getSelf().dataDic`. It then appends them to `heros` in a fixed order. `list1` gets heroes with `loc > 0`, `list2` gets `loc == -2`, and `list3` gets everything else. The names say nothing about that split. The comment inside the loop is the only guide, so anyone changing the sort has to keep the three branches and the three `AddRange` calls in their head at once. I'll call them `placedHeros`, `supportHeros` and `restHeros`. "Placed" matches the comment's wording for `loc > 0`. "Support" is my reading of what `-2` means, and I should check it against wherever `loc` is assigned before I settle on it.

The two clip-range blocks have the same problem. Both read `UIPanel.clipRange` into a `Vector4` called `v4`, then build a new vector that replaces only `x`. Renaming `v4` to `clipRange` makes it obvious that y, z and w are carried through unchanged. The two blocks sit in separate scopes, so using the same name in both causes no clash. `pControl1` becomes `selectPanel` because it is the `UIPanel` on `SelectCharacter`. In the helper method, `act` hides the object and `act2` shows it again. `act2` becomes `showAct` so the pair passed to `SetUpUIControler.showHelper` reads clearly. I'm leaving `act` alone to keep the change small.

One line is more than a rename. It casts the result of `PureMVC.Patterns.Facade.GetInstance(...)` with `as IFacade` before calling `SendNotification("GET_XIAOHUOBANDATA")`. `GetInstance` probably already returns `IFacade`, so the cast is redundant. If the static type is `IFacade`, then `as IFacade` does nothing, and a null result would throw at the call either way. The compiler will tell me if the return type is something else. I'm not adding a null check, because that would change behaviour and this work should stay purely cosmetic.

I could pull the three identical sort delegates into one comparison method, which the repetition invites. I'm not doing that here. It moves logic around, and a comparer that changes later would then affect all three groups. The current goal is only readability with identical output, so I'll leave the structure alone. The `KeyNotFoundException` risk the comment warns about for a missing `showId` also stays as it is.

The same clean-up goes into the other controllers. In the skill screen, `datas1`/`datas2` become equipped and unequipped skills, and `num` becomes `childCount`. In the reward-info screen, `s1`/`s2` become first and second attribute, and the `(int)` casts on `ai.id` come out, which probably means `id` is already an `int`. If `id` were a wider type, removing those casts would fail to compile or pick a different overload, so I'll check the field type and the `Show*` signatures. In the mediator, the notification-interest list gets a name that says what it is. Every use of each renamed local must change with it, including inside the debug log strings.

None of this should change behaviour. A test, or a careful manual check, should confirm a few things. `heros` should come out in the same order for a mix of `loc` values (positive, `-2`, and others such as `0` or `-1`), sorted by descending quality within each group. The `SelectCharacter` clip range should be `showIndex * 200` on x with y, z and w untouched. The `DiZiTab` clip x should stay at 125. The xiaohuoban request should still send its notification.